Several confluent hypergeometric routines return wrong values or never finish. The finite correction sum in the integer-parameter branch always comes out zero. The series routine accepts b = 0 even though its guard comment says it rejects it. The b == 1 special case is missing a Gamma factor. The recurrence-in-b path returns true but yields NaN when floor(a−b) is small. A series loop with no iteration limit spins forever once its sum becomes NaN. Each of these should give a correct value, NaN, or a terminating result, so that callers can trust what comes back.

The worst problem is the finite sum over k < m. It starts with t3 = 1 and k = 1, then updates t3 by multiplying in (k−1)(m−k)/(x(k−a)). The factor (k−1) is zero on the first pass, so every later term is zero too and t never contributes. The comment even says so. I will compute each term directly as (k−1)! (1−a+k)_(m−1−k) / ((m−1−k)! x^k). This costs a little more than a running product, but a product cannot start from a zero term, and m is an integer bound, so the loop is short. The terms leave out 1/Gamma(a), so I will add that division when combining: t1*(t2+u) + t/Gamma(a) replaces the old t1*(t2+u−t), which also moves t out from under the t1 prefactor. When m = 1 the loop is empty and t stays 0, as before.

The remaining fixes are small. The series guard says a nonpositive integer b makes a denominator zero and that b = 0 is caught, but the test is b < 0. I will change it to b <= 0 so it matches the comment. In the b == 1 shortcut, the incomplete-gamma identity needs the lower incomplete gamma, not the regularized one. Multiplying by Gamma(a+1) gives a·Gamma(a) and supplies the missing factor.

In the recurrence-in-b routine, the comment says result is computed only when |n| > 1. For |n| <= 1 it returns true with whatever result held before. The comment claims the |n| <= 1 case is computed by nothing. Rather than return false, I will let the |n| <= 1 case fall back to Kummer_Rational_approx, since callers rely on a true return meaning a usable value. I still need to check that the approximation behaves for the a > 0, b > 0 inputs that reach this point.

In the series loop, the only exit is result == oldValue. Once result becomes NaN that test is never true, and the loop runs forever. I will also break on Double.IsNaN(result) and keep the unbounded loop otherwise.

Tests should check the following: the integer-m branch against known U values for m ≥ 2; b = 0 returning NaN; the b == 1 case against 1F1 computed by direct series; small floor(a−b) returning a finite value; and NaN-producing inputs to the series returning rather than hanging.